When fetching the time from NICT fails, either because the internet is unreachable or because the server never answers, subscribers to the time stream hear nothing. The stream keeps its previous value. Failures should be published as an Error status, so that listeners can react to them instead of waiting forever.

At the moment GetTimeFromNICT sets _DateTime.Status to WWWStatus.Error in two places: the early return when Application.internetReachability is NotReachable, and the error callback of the request. Neither path writes to _Stream.Value. The comment even says the stream keeps its previous value. The only signal of failure is therefore the UI text ending in "Error", and anyone observing the stream cannot tell a failure from a request still in flight. The fix is to assign _Stream.Value = _DateTime on both error paths. That mirrors what the success path presumably does. I will also update the comment. Publishing from only the callback would miss the unreachable case, which returns before any request starts.

The test that covers unreachable internet and a silent server currently asserts Published() is null after each failure. Both of those assertions should now check that Published().Status equals WWWStatus.Error. The UI text checks stay as they are. In the silent-server case the error only arrives after stepping the engine, so the assertion must come after Engine.Step(20).